On Mono, opening a transport asset type in the editor does not show its configurations. The configurations list stays unbound, unlike on .NET. Each kind of game object should open its edit control with its own values shown, and that should hold on Mono too.

In setDataSources I assign bs_transAssetTypes.DataSource from clsMain.dataManager.TransAssetTypes and then set up the category combo. bs_configurations is a chained BindingSource. Its DataMember, "Configurations", and its DataSource, bs_transAssetTypes, are set by the designer, and the DataMember is set first. Mono probably drops that DataMember because the source has no list yet when it is applied. After that, the configurations binding never follows the current asset type. Fixing the designer ordering would be fragile, since the designer regenerates that code. So in code I clear bs_configurations.DataSource first, bind the asset types, and then set DataMember and DataSource again in that order once the parent list exists. This should also do no harm on .NET.

The test should open every edit control from a loaded CSV scenario through populateInfoPanel. It should check the control type and that the object's name appears among the descendant controls' texts. SHIP in ucTransAssetTypeEditControl is one of the cases. Scripted sorties and weather have no name to check.